The background color animation helper accepts any FrameworkElement, but the animation only resolves when the target is a Control. On a Border, Panel or TextBlock the storyboard fails to find the property. It should animate the background of those elements as well.

Right now the color animation targets the path "(Control.Background).(SolidColorBrush.Color)". WPF resolves the first segment as Control.BackgroundProperty. Border, Panel and TextBlock each have their own Background dependency property, and those are not Control.BackgroundProperty. So for those types the path does not resolve, even though the method signature invites them. The existing comment admits this limitation. I could narrow the parameter type to Control, but callers evidently want to animate borders and panels, so I would rather make the path match the element.

I'll pick the matching BackgroundProperty by type: Border, then Panel, then TextBlock, and fall back to Control.BackgroundProperty. Then I'll build the PropertyPath with indexed parameters "(0).(1)" from that property and SolidColorBrush.ColorProperty. Elements of any other type still get the Control path, as they do now. The animation also still needs the current Background to be a SolidColorBrush, and that brush should not be frozen. I should check how the brush is set up earlier in the method. A test should run the storyboard on a Border and on a Panel and check that the brush color reaches the target.